The expression code in the chart bars module has two problems. The integer check throws instead of returning false when a term evaluates outside the Int32 range, or to infinity or NaN. Adding two unlike terms returns them as two factors of a product, which silently turns a sum into a multiplication. Both should give correct results.

The integer check calls Evaluate and then compares Convert.ToInt32(num) with num. Convert.ToInt32 throws when num is outside the Int32 range or is NaN or infinity, and the comment above it even says so for out-of-range values. A caller asking "is this an integer?" should get false, not an exception. I'll guard with num >= int.MinValue && num <= int.MaxValue before the conversion. NaN fails both comparisons and the infinities fall outside the bounds, so all three short-circuit to false. Values near the bounds still convert.

In Add3, the unlike-terms branch builds an Expression3 with two separate WrappedExpression terms, left and right. An Expression3's Terms are factors, so this means left·right, not left + right. The doc comment describes that as intended, but it is plainly wrong. I'll concatenate left.GetTerms() and right.GetTerms() into one Expression2 and wrap that as a single factor, so the result is the sum. I also need to update the summary to match. Tests should check that x + y evaluates as a sum and keeps its signs, and that the integer check returns false for 1e12, NaN and infinity.